Tests that start the live workspace can look at the main view before its columns are set up. Only one test waits for that itself, so others may see a half-initialised grid. Starting the live workspace should return only once that column set-up has finished.

LiveWorkspace.Start shows a new FormWorkspace and waits up to 90 seconds for FormWorkspace.FirstLoadComplete and a non-null Util.Account. The main view's column set-up runs on its timerInitColumns timer, which may still be enabled at that point. The saved-layout test works around this with its own 30-second wait on that timer through JobTests.W.userControlMainView. Other callers of Start get no such guarantee. I will put the same wait, with the same 30-second limit, inside Start, and read the timer from the workspace it just created. Then the saved-layout test no longer needs its own wait. If the timer is already off when checked, the wait returns at once, so a quick start costs nothing.

The test that closes its own FormWorkspace and then calls live.Start probably needs TestWorkspace.ForgetCaches between those two steps. Otherwise the live start may pick up state cached by the closed window. What exactly that cache holds still needs a look. The saved-layout test should keep asserting that columns() equals the shown layout right after Start, with no extra wait.